The tower firing routine and several other game scripts are hard to read because of redundant casts to Component wrapped around plain member access, such as this, the spawned projectile, and the tower's root transform. Related scripts have similar noise: throwaway boolean locals, a local alias for this, and needless coercions. I want these scripts rewritten in plain, idiomatic C# so the firing logic reads as intended and is easier to maintain. Game behaviour must not change at all: which projectile spawns, its damage, velocity, collision ignoring, audio and reload timing should stay exactly as now.

Fire reads towerLevel from the UpgradeGUI component through RuntimeServices.GetProperty. For levels 1 to 3 it instantiates projectiles[0] to projectiles[2]. It then invokes DamageChanger on the projectile's "Damager" component with the current damage. It sets the projectile's velocity from initialSpeed along the tower's forward direction and ignores collision between the projectile and the root's collider. It plays audio if nothing is already playing and sets lastShot to Time.time plus reloadTime. Many member accesses are wrapped in a cast to Component: this, instantiatedProjectile, transform.root. All of these are already components, so the casts only make the code harder to read.

I'll drop the casts and call GetComponent, collider and audio directly. Each call resolves to the same inherited member it resolves to now, so behaviour stays identical. I'll keep the dynamic RuntimeServices and UnityRuntimeServices calls as they are. Replacing them with typed access to UpgradeGUI.towerLevel or a typed Damager call would be cleaner, but it would mean checking those types' members and would no longer be a pure cleanup. The transform.root.collider.collider chain is also odd. I'll keep it as is, only without the casts, so the exact collider picked does not shift.

The same kind of noise exists in other scripts, and I'll clean them the same way. There are throwaway `bool a = true` and `isTrue` locals used in comparisons and assignments, the SpawnControllerFLOOD local alias of this, casts on camera, collider and rigidbody access, and a Coerce around collision.gameObject before Destroy. Each replacement has to keep the meaning exactly. For example, comparing to a local that always holds true is the same as comparing to the literal true. I'll still need to look over the remaining scripts for the same pattern.

The level checks keep their current behaviour. A towerLevel outside 1 to 3 spawns nothing new in this method, as the existing comment notes, and I am not touching that. A test should pin down the following for each level 1 to 3: the expected projectile prefab is spawned, DamageChanger receives the current damage value, velocity equals the transformed initialSpeed vector, and audio.Play is called only when audio is not already playing. It should also check that a shot at time t sets lastShot to t plus reloadTime.